The branch POS settings SDK client loses the server's verdict. For KDS settings, delivery settings and drawer float config, each get and update call reads the server's Result envelope but keeps only its Data. The caller then gets a fresh Result built from that data alone. When the server reports a failure with a message, such as a rejected update or a branch not found, the SDK caller sees nothing of it and may receive null data inside what looks like an ordinary result. Callers need the server's success flag and message passed through unchanged.

Right now every method in BranchPosSettingsClient passes a lambda to ExecuteApiCall. The lambda calls _apiClient.GetAsync or PutAsync, asking for a Result<T> envelope, and returns result.Data with the null-forgiving operator. The base wrapper then wraps that value in a new Result. Whatever the server put in the envelope besides Data is gone by the time the method returns: its failure state and its message. The class summary and the inline comment already say so openly: only Data is read, so a failure flag or message is not passed on. If a failed envelope has no data, null goes to the wrapper, and the caller gets a Result around null with no hint of why.

The root cause is that the lambda's return type is what the wrapper wraps. So the envelope has to survive in some other way. I can't just return the envelope from the lambda. The wrapper would then wrap a Result<T> inside another Result, and the public signatures that return Task<Result<T>> would no longer match. Changing ExecuteApiCall in BaseSdkClient is also out, because other clients probably depend on how it behaves today. What I'll do instead is capture the deserialized envelope in a local serverResult inside the lambda. The lambda keeps returning result.Data! so the wrapper's type stays the same. After the call, the method returns serverResult if it was set, and otherwise the wrapper's Result.

The fallback to the wrapper's Result matters for the paths where the lambda never finishes. If the HTTP call throws, or the cancellation token fires, serverResult stays null. I'm assuming the wrapper turns the exception into its own failure Result, though I still need to check what ExecuteApiCall actually does with exceptions and cancellation. Either way, those transport-level failures keep behaving as they do now. One more edge case: if GetAsync can return a null envelope, the lambda would assign null to serverResult and then throw on result.Data, so the fallback still covers it. Whether the api client can return null at all needs a look. With this change the wrapper's Result is only used when the call itself does not complete.

The same pattern applies to all six methods: get and update for KDS, for delivery, and for drawer float. The comments describing the old behaviour need rewording. The class summary should say the envelope is returned, and the wrapper's Result only when the call does not complete. The KDS comment should say the failure flag and message are now passed on. The drawer float update summary should say it "returns" rather than "unwraps". I'll leave the comment about the null-forgiving operator alone. It still describes what the lambda hands to the wrapper, even though the caller no longer sees that value when the server answered.

Callers may notice a difference. Code that took a success Result with null data as its signal for "not configured" will now see whatever the server actually sent. That is the intent, but the consumers of IBranchPosSettingsClient deserve a quick check.

Tests should cover three cases for each method, or at least one get and one put. First, a server failure envelope with a message should come back with the same failure state and message. Second, a successful envelope should come back with the same data. Third, when the api client throws, the method should return the wrapper's failure Result and not a captured envelope.